Loading a UDR definition from its rcx streams is fragile in two ways. If one stream is null, it is reported and skipped, so the parsed namespace elements fall out of step with the provider paths and a count assertion trips. If a stream fails to parse, the streams after it are never read and stay open. Loading should keep the elements aligned with the provider paths and always release every stream, even when parsing fails.

Right now GetNamespacesFromStreams walks the streams, logs an error for a null one and continues without yielding anything. The caller materializes the result with ToList and takes namespaceElements.First() for the ID. Dropping the null stream leaves fewer elements than provider paths, and that is the count mismatch the existing comment admits to. Separately, each stream is only closed inside the iteration by its StreamReader's using. If one element throws while parsing, ToList stops and every later stream in rcxStreams is left open.

For the mismatch I'll yield null for a null stream, so positions line up with the provider paths. Later code that consumes the elements probably needs a look so it tolerates a null entry. The namespace ID then has to come from First(e => e != null), which still throws if every entry is null. For the leak I'll wrap the ToList in try/finally and dispose every stream with a null check. Disposing a stream the reader already closed should be harmless, because Dispose is normally idempotent. Tests should cover: a null stream in the middle keeping the element count equal to the stream count; a leading null stream still producing the right ID; and a parse failure on an early stream still disposing the later ones.